In the startup routine, the out variable that receives the result of creating the named mutex is called `isrun` and is pre-set to false. The name reads as "already running", but the value means the reverse. Give it a name that matches its meaning so later readers don't misread it. Behaviour stays the same.

The startup code builds `ClassMain.mutex` with `new Mutex(true, values[5], out isrun)`. The out parameter is true when this call created the named mutex and false when one with that name already existed. Calling it `isrun` suggests the opposite, namely that another instance is running. Whoever later adds a single-instance check could easily invert the test because of that. The `= false` initializer also does nothing, since an out argument is always assigned by the call. I'll declare it as plain `bool createdNew`, which matches the framework's own parameter name, and update the comment that mentions it.

I'm not adding any check on the value here. The comment already says the result goes unused and startup continues either way. The guard on `values` having at least 7 entries and the visual-styles setup stay as they are. The variable is local, so nothing outside this method should need changing. Behaviour doesn't change, so no new test is needed beyond making sure it still compiles and starts the same way.